In the host's drag command, a drag onto a named target fails when that target only becomes active after the press begins, for example a drop zone that shows on mouse-down. The command reports "no active object named …" before anything is pressed. Dragging should work as a real player's does: press the object first, then find where to drop it.

Today the drag command resolves the destination before it touches the object. If the second argument doesn't parse as a float, it calls Find on the name, and a null result prints the error and returns. Only after that does it call Input.SetPointer, Input.Press and Engine.Send(go, "OnMouseDown"). Any target that the press itself makes active therefore can't be found. I'll move the pointer, press and OnMouseDown ahead of the target lookup, so the lookup sees whatever the press handler switched on. Numeric coordinates are unaffected by the reordering.

One edge case is new. When the named target still isn't found, I can no longer just return, because the press has already happened and the input would stay held. I'll still print the same message, but set `to` to `from` and let the normal move-and-release loop run. That means the drag ends where it started instead of leaving a dangling press. A test should drag onto a zone that only appears on mouse-down and check that the drop lands.